There is no test showing that the module fills in the name, surname and e-mail fields for a signed-in user. Every test today runs against a site where nobody is signed in. That prefill behaviour could break without anyone noticing, so it needs coverage.

SiteFixture starts a throwaway site for the tests. It rewrites web.config so that SMTP points at a local port. The UserId setting keeps its value of "-1", so every test in the "site" collection sees an anonymous visitor. The anonymous form is exercised, but the job of prefilling a known user's first name, last name and e-mail never is. To cover it I need a second site where a real user id is written into that UserId key. I'll give SiteFixture a protected constructor that takes the user id, and keep the parameterless one delegating with "-1". A SignedInSiteFixture then passes "7", and a separate "signed-in" collection uses it.

I'm using a separate fixture and collection rather than flipping the setting mid-run. The server process is started once per fixture, and the anonymous tests must keep their own site. The new test fetches the page and asserts that the name, surname and e-mail inputs (module$txtname, module$txtsurname, module$txtemail) carry "Ada", "Lovelace" and "ada@example.com". Those values assume that user 7 in the site's data has those details, which I still need to confirm.